The World Builder source has a number of names that mislead readers. On the main form, the timer that refreshes title-bar status is named as if it only showed FPS, and the name is misspelled. The variable holding the running build's version is called "latest" when it is the current version. The drag-and-drop flag is called "overriden" when it records whether a map opened. Similar mismatches show up in other editors and in tests. I want these names to say what the code does, with no change in behaviour, so the code is easier to read and maintain.

In the main form, the in-house-only timer is named tmrFPSDislpay. The name has a typo, and it is too narrow for a handler that updates the title bar whenever the build screen is active. In the message handler, szLatestVersion holds the result of ApplicationHelper.GetApplicationVersion("WorldBuilder"). That is the version currently running. It is compared against args.Message, and the warning text labels it "Your Version", so the variable name says the opposite of its meaning. In the drop handler, overriden is set to true when UI.MapEditor.Open succeeds for any dropped file. It really means "at least one map opened".

I'll rename these to tmrTitleStatus, szCurrentVersion and bMapOpened. I'll also fold the one-use strCaption local straight into the Text assignment. The timer rename can't stay inside this file. The field declaration, its construction and the Tick wiring live in the designer file, and it hooks up tmrFPSDislpay_Tick by name. So the field, the handler method and the Enabled assignment in the shown path all have to move together, or the build breaks. Renaming the timer is cleaner than adding a comment to explain the old name.

The same cleanup makes sense elsewhere. In the promotion list editor, the handlers are named m_BuildingList_* but they act on m_List. Their designer wiring probably needs the same renames, which I still need to check. The dimension checks use 128u, 80u and 20u directly, and could refer to GenerateMapScreen's max/min constants instead. Before switching, I need to confirm those constants carry the same values. Otherwise button enablement changes.

Tests reflect on some controls by name. The building editor test looks up "m_CityList", but the control appears to be m_BuildingList, so that string should be corrected. A local named cityStates actually holds one unit and reads better as cityStateUnit. Any test that calls handlers by name through reflection, such as Call(tool, "m_btnEditBuildings_Click", …), has to be checked against the renamed methods. The existing tests should pass unchanged apart from these string fixes, which confirms the work is a pure rename.